In the co-op rhythm game, a song that has more beats than the on-screen note pool can hold does not play through cleanly. The notes spawned for the second player apparently never go back to the pool, so partway through a longer song the pool runs dry. Notes then stop appearing, or the game gets stuck, and the song never ends. A co-op song of any length should play every beat and finish normally once its length is over, just as it does for a single player. Otherwise longer co-op tracks cannot be completed.

The co-op manager, COOP_RhythmGameManager, draws note visuals from UI_InputsPool, a fixed array of RhythmGame_UIInput objects that is recycled as beats pass. My reading of the symptom is that the first player's notes go back to the pool once their beat is judged or missed, while the second player's notes (the ones tied to Niku) never do. With a short song nobody notices, because the pool never empties. Once a song asks for more notes over its run than the pool has free, the manager probably finds no free slot. From there it either skips beats or stops advancing ComingBeatIndex, and the song never reaches its end state. I still need to check exactly where the release happens for each player before I touch it.

The fix I want is to release the second player's notes through the same path as the first player's, rather than enlarging the pool or allocating new UI objects when it runs out. Enlarging the pool would only move the failure to longer songs. Allocating on demand would hide the leak and grow the UI without limit. If each note goes back as soon as its beat is done, whichever player it belongs to, the number of notes in use stays small no matter how long the song is.

Edge cases: a beat that neither player hits still has to free both notes when it expires. Releasing twice must not put the same slot back in the pool twice. The end-of-song check has to depend on the song's length and the beat index, not on pool state, so that a stalled pool cannot keep isPlaying true forever.

The test should set up a minimal co-op scene: a PlayerManager, a LevelSpecific, and a PikuCamera_SinglePlayer with useWorldBounds off. The song has 20 POSE_1 beats, one per second from t=1 to t=20, and a length of 21.5. The pool gets only 16 inputs, so a leak of the second player's notes would exhaust it before the last beat. After StartMusic the test runs the engine for 23 seconds. It then asserts that isPlaying is false and that ComingBeatIndex is 20, which pins down both "every beat was reached" and "the song finished".